When the quest service is initialized more than once in quick succession, the fake-quest load runs once per call. The extra loads can add quest types that are already in the quest dictionary, which probably throws, and the initialized callback fires several times. A load also adds a quest entry even when no next quest is found in that type's fake list. Overlapping initializations should produce a single, clean quest set and one completion notification. Empty quest lists should simply be skipped.

Right now the initialize path clears `_quests`, raises `BeginInitialize`, and starts the `LoadFakeQuests` coroutine. After `FAKE_INITIALIZATION_DELAY`, that coroutine adds Killer, Robber and Other entries to `_quests` and then invokes the callback. If initialize is called again before the first coroutine finishes, two coroutines are pending. The second clear happens before either adds anything, so both later call `_quests.Add` for the same keys. The second call to `Add` probably throws on the duplicate key, and the callback would otherwise run twice. Separately, the return value of `TryGetNextQuestFromList` is ignored, so a failed lookup still adds whatever the out parameter holds, probably null.

I plan to count outstanding loads in a `_pendingLoads` field. I increment it just before starting the coroutine, and each coroutine decrements it after its delay. Any coroutine that still sees pending loads above zero exits early, so only the last one populates `_quests` and calls the callback. This is simpler than keeping a handle and stopping the earlier coroutine, since I would need to check that the coroutine service supports stopping. It also keeps the "latest initialize wins" meaning. I also guard each `Add` on the try-method's result.

A test should call initialize twice back to back and assert three things: one callback, no exception, and one entry per type. It should also check that a type whose fake list is exhausted ends up absent. Callers that look up a missing type may now hit a KeyNotFoundException, so they probably need a look.